Two things misbehave. First, after a player has failed a level a few times, the skip-level and track-helper buttons slide in. If the connection is then lost and a continue starts a new game, those buttons are hidden for that game, but when its race starts they come back. They should stay hidden once the new game has hidden them. Second, asking whether an interstitial may show at a location that is switched off resets the count of games played since the last interstitial. A location that is off should leave that count alone, so the ad spacing stays correct.

The ad check is the simpler case. With games-between-interstitials stored as 2, CanShowInterstitialAtLocation("off") correctly returns false, yet it also zeroes the counter. The current test even states this as intended: "a passing check resets the games counter, even for a location that is off". That behaviour is wrong. A disabled location never shows an ad, so it should not consume the spacing that a real location needs. I'll change the check so a location that is off returns early, before anything is written to the counter. The test then needs to expect the counter to still be 2, and the comment has to say the opposite of what it says now. The later assertions, for "elsewhere" and for the start delay, must still hold after the counter is left untouched.

The button case takes more care. The setup is a player with FTUE done, max level 2 completed and three fails recorded on level 2. Opening Level3 shows SkipLevelButton and ShowTrackHelperButton with their slide-in animations. Then SKIDZ_OFFLINE is set and the new-game-started event fires, as a continue would send it. The new game probably decides to hide both buttons, since the offer is unavailable offline. But the race-start path, on tapping TapToStart, probably re-evaluates visibility from stale state or replays the slide-in unconditionally. The fix belongs in that race-start path: it should respect the hidden decision made for the current game instead of re-showing the buttons, and it should not simply suppress the buttons in every game.

The new test should pin down that both buttons are in Hidden state after the race starts. It must run against a local server and reset the engine afterwards. It also has to clear the offline, server URL and data-dir environment variables in a finally block, so other tests aren't affected.